Callers have to write the collection helpers AddRange and IndexOf as static calls, because they cannot be called as extension methods on lists. There is also no way to remove every matching entry from a List<T> and get those entries back in one step. Callers want to move matching items out of a list, keep the rest in order, and receive the removed items in their former order.

Today AddRange(IList, IEnumerable) and IndexOf<T>(IList<T>, Predicate<T>) are plain static methods, so every caller spells out the helper class. Marking the first parameter with `this` makes them extensions. Existing static-style calls keep compiling, so nothing breaks. Any new extension call sites probably need a using for RENNOTIX.Tools.G2Utility. The existing RemoveWhere helpers remove in place but return nothing, so a caller who wants the removed items has to filter twice or keep its own bookkeeping.

For the new helper I lean on List<T>.RemoveAll rather than copying the index loop the other helpers use. RemoveAll visits items in order and compacts the list in one pass, so the survivors keep their order. I collect each matched item inside the predicate, which gives the removed list in its former order. This relies on RemoveAll calling the predicate exactly once per item, front to back, and the match must not change the list. Tests should cover interleaved matches (checking both orders), no matches (empty result, list unchanged), all matches, and duplicate values.